Online peer cars driven by network update messages need to be able to go backwards. A negative throttle value from a remote player should turn the driven wheels the other way, not just forward or nothing. Without this, remote players' cars cannot reverse as they do locally.

The online peer test sends an 'U' update message, runs a frame, and asserts the peer's x position and that peer.drivenGear is non-zero. It then checks that wheelColFL.motorTorque equals drivenGear / 2 and that the rear-left wheel gets no torque. None of that pins the sign of the torque, so a peer that can only drive forward passes. For online cars I want a negative input to mean reverse. In the shared scene setup I set engine.inverseInput = online. It sits just before the early return for online cars, so online and offline cars both get the assignment, with false offline.

In the test I swap the non-zero gear check for a stricter one: wheelColFL.motorTorque must be greater than zero after the first update. I keep the drivenGear / 2 equality and the brake-torque assertions. Then, after the steering check, I deliver a second message whose first float is -1. That value is probably the throttle. After one frame, wheelColFL.motorTorque must be below zero. The test then covers both directions for the same peer, which is the behaviour that matters.